On the search admin page (Search.aspx), the single news page setting is only exercised by typing a URL into its box and pressing Save. The Select button beside it is not checked at all. An admin should be able to press Select, pick a page in the dialog that opens, and confirm with OK. The chosen URL should then appear in the single news URL box, so that Save records it and Index produces news links that point at that page. The search tests should walk this path the way an admin would.

Right now SearchTests has one helper, SaveAndIndex. It loads Search.aspx as admin and posts the singleNewsUrl field, resolved through BackOfficeTests.Field, together with SaveButton. It then posts IndexButton on the saved page and returns only the indexed answer. Both facts rest on that final page: the "News page: …" line and the generated link. So the test never opens the picker. It also cannot tell a failed save apart from a failed index, and it cannot handle a multi-step flow where each postback depends on the page before it.

I want a general Post(previous, fields) helper in place of a fixed sequence. It posts back the previous answer's body and resolves each field name. The catch is that the page's own controls, such as SaveButton, IndexButton and selectSingleNewsUrl, appear literally as name="…". The settings control's children, such as singleNewsUrl and the dialog's value and ok, carry naming-container prefixes. So if the body already has name="X", I keep X. Otherwise I map the ID through BackOfficeTests.Field. One edge case is an ID that also happens to appear as a bare name somewhere in the body, which would stop it being mapped. The names used here probably don't collide, but that is worth keeping in mind. The helper also overwrites entries in the caller's params array, which is harmless because each call builds a fresh array.

The positive test becomes a chain. It presses Select, sets value to "7;~/Default.aspx" (the form the dialog's value field takes) and presses OK. It asserts the box now holds value="~/Default.aspx". It then saves and asserts "News page: ~/Default.aspx" on the saved page, and only after that indexes and checks the NewsItem link pattern. The negative test saves an empty URL, checks "News page: Not set" right after the save, and then expects an error and no NewsItem links from indexing. These tests depend on the search settings control actually rendering a working selector dialog and copying its result into the box. That part of the control still needs a look, in step with the similar picker on the news list settings, whose test now also drives a value and ok pair.

The tests should pin down three separate stages: that OK writes the URL into the box, that Save reports the stored page, and that Index builds links against it. Splitting the assertions this way makes a regression point at the stage that broke.